Three problems need fixing in the DVR capture code. Input info is always read from channel 1, whichever channel the object is set to. Decoded snapshot images stay tied to their memory stream. When only the output width is requested, the image is not scaled to keep the aspect ratio.

The call to dvrOS_dev_getInputInfo passes a literal 1 as the channel, so a device set to any other input reports the size and rate of the wrong signal source. The object already holds m_channelNumber, so I pass that. When decoding a snapshot, pImage is built with new Bitmap(ms). GDI+ needs that stream to stay open for as long as the bitmap lives, which probably breaks once ms is disposed. I decode into a temporary bitmap inside a using block and copy it into a new Bitmap. The copy no longer depends on the stream.

In the resizing code, the branch for "derive columns from rows" tests height == 0. That looks like the wrong variable, because the first branch works on sszy and this branch computes from sszx. I test sszy == 0 instead. Tests should check that a non-default channel is passed through. They should check that the snapshot is still usable after its stream is closed. They should also check that a request with only a width keeps the aspect ratio.